The column item factory in DataAccess calls members with unclear names: tJ on ColumnItem, tB for reading its attribute bag, and e on AttributeBag for merging. This makes the code hard to read and review. These calls should use descriptive names so that what each step does is clear from its name.

Right now CreateEmptyItem builds a ColumnItem around a fresh AttributeBag and calls tJ(true) on it. The copy path casts source to ColumnItem, reads its bag through tB(), and folds that bag into a new one with e(original, true). Then it builds the item and calls tJ(true) again. The behaviour is fine, but nothing in the names says what happens. This change is part of a wider renaming. AttributeBag.e is becoming Merge, and its doc comment says it adds the other bag's values and, with replace, lets the other's value win for a name already held. So here I call Merge, and I use GetAttributes for tB and SetColumn for tJ.

This is a rename only. The cast to ColumnItem still throws InvalidCastException for other sources, and the replace flag stays true. The ColumnItem declarations need the same rename, and I still need to look for any other callers of tJ or tB. A test should pin that a copied item carries the source's attributes and is marked as a column, just as the empty item is.